Two problems with the string list view. After a new string collection is assigned, edits to the previous collection still refresh the view. The warning that not every string was added is also based on the wrong count, so it can appear or stay silent wrongly. Both should follow the current data.

When a string collection is passed in, the method replaces `this.stringCollection`, rebuilds the rows, and then attaches `StringCollection_CollectionChanged`. It never detaches that handler from the collection it replaces. So a previously assigned collection keeps calling the handler, and changes to it refresh a view that no longer shows it. I will unsubscribe from the old field value just before reassigning it. The existing comment already covers the default collection created with the field: removing a delegate that was never registered does nothing, so this needs no null check or flag. A test should assign two collections in turn, change the first one, and confirm that no refresh or list-changed event fires.

In the import path, the "not all strings were added" message compares `numStringsToAdd` with `theStrings.Count`. That is probably not the number of candidate rows. The right reference is the dataset: `dataset.Length` when `firstRowIsData` is set, and one less when the first row is a header. Tests should import a full dataset with a header and one without, and expect no message for either. A partial import should still show the message, with the verb agreeing with the count.